The research job tests reach the research tab through a bare index, AreaButtonControllers[3], in three places: the status label after a research step, the "No Researchers!" label, and the click that opens the research screen. A reader cannot tell which tab 3 is, and the tests break without explanation if the tab order changes. The tests should name the research screen itself, in line with the cleanup of magic numbers across the other job test files.

Three assertions or calls in JobsResearchTests index GlobalUIController.Instance.AreaButtonControllers with the literal 3. One checks that the StatusLabel starts with "Complete: " after two seconds of stepping. One checks that it reads "No Researchers!". The third clicks that tab's ScreenSelectButton, and the test then asserts that CurrentScreen is GAME_SCREEN.RESEARCH_SCREEN. That assertion already ties tab 3 to the research screen, so the literal works today. It just carries no meaning, and nothing keeps it in step with the enum.

I'll replace each literal with (int)GAME_SCREEN.RESEARCH_SCREEN. The other job test files are getting the same treatment: the warfare tests use (int)GAME_SCREEN.WARFARE_SCREEN, and the powers tests index their tabs by screen. The tutorial tests use a local Tab(...) helper. I could add a similar helper here, but for three call sites the cast is enough. Adding a helper would mean deciding where a shared one lives, and that's a separate question.

This rests on one assumption: AreaButtonControllers is ordered by the GAME_SCREEN values, so RESEARCH_SCREEN casts to 3. The click test still asserts CurrentScreen == GAME_SCREEN.RESEARCH_SCREEN after clicking, so it would catch a mismatch between the cast and the actual tab order. Behaviour and expected strings stay the same. The tests should pass exactly as before. If they don't, the ordering assumption is wrong and needs a look.